The category manager metadata stops compiling after the module's helpers and services move from the old GarleRio namespace to EvriRen.Modules.LanraVexNews (capital N). The enum helper and the related service types are no longer found under the lowercase-"news" names this file uses. Administrators need the category link type options to keep loading.

Today the CategoryManagerMeta constructor fills CategoryLinkTypeOptions through a fully qualified call to EvriRen.Modules.LanraVexnews.FrameworkHelpers.EnumHelper.ConvertToLocalizedList<CategoryLinkType>. The enum helper's namespace now declares EvriRen.Modules.LanraVexNews.FrameworkHelpers. The services it uses also sit under EvriRen.Modules.LanraVexNews.Administration.Services. The project now has both the lowercase "LanraVexnews" spelling and the capital "LanraVexNews" spelling side by side, so the old qualified path probably no longer resolves.

A full rename of this file's own namespace would spread well beyond this file, since the category service and other callers still live in LanraVexnews.Administration.Services. So I only correct the qualifier on the EnumHelper call and import the LanraVexNews.Administration.Services namespace. This brings in the services types now declared there, and the file's own namespace stays as it is. I still need to check that no type name exists in both casings, because that would make the reference ambiguous. CategoryLinkType is resolved from LanraVexNews.Administration.Services, and its NoLink value is now None, which the category service must follow. A test should build the meta with portal settings and confirm the link type options list is localized and not empty.